The SalesRep commands, and several other data command classes, call the job service's InsertSynchronizableEntityAsyncV2 and UpdateSynchronizableEntityAsyncV2 with named arguments that do not match that method's parameters. Names like updateCalendar, changedProperties, storeID and parameterObjects don't line up with what the method declares. Every call site should name the parameters correctly. Then the table name, changed fields, per-store target and extra parameters reach the sync job as intended, and the project builds again.

Right now the SalesRep update and insert paths queue sync jobs through _jobs with argument names that mean something else or nothing at all. The table name "SalesRep" goes in as updateCalendar. The changed-field getters go in as changedProperties. The store loop passes storeID and parameterObjects. The other command classes show the same pattern with different names each time: storeId, customData, changedFields, lastWrittenFields, updatedFields, globalForeignKeys, partitions, originPOSID, sourceTable, syncGuidTableName, retryCondition. C# binds named arguments by name, so these calls should not compile against the V2 signature. As far as I can tell, that signature declares tableName, gettersOfChanged, explicitlyRequestedStoreId, parameters and foreignKeys.

I'm fixing the call sites, not the method. The callers disagree among themselves, so renaming the method's parameters can't satisfy them all. Switching to positional arguments would hide intent and depend on parameter order, and these calls skip several optional parameters. I'm keeping each argument's value and changing only its name. One call needs care. The role commands passed retryCondition: null, and that slot is gettersOfChanged, which the ItemTax, POA_UOM and supplier-list calls also use for changed fields. Passing null there probably means "no specific change set", so I should confirm the method accepts null for it. The partitions, originPOSID and sourceTable arguments become foreignKeys, explicitlyRequestedStoreId and tableName. In the UOM file I'm also dropping two usings that appear unused.

A build that succeeds is the first check. Beyond that, a test should show three things. A SalesRep insert with stores queues one job per store ID, each with table name "SalesRep" and the supplied parameters. An update carries the changed-field getters. The single-job insert has no explicit store.